The ConnectionManager's ConnectionState now names its members Online and Offline instead of Connected and Disconnected. The i900 Basic parameter page still compares against the old Connected member, so it breaks the build. The "application change" button and its offline hint need to follow the new names. The button must still be enabled only for an online device whose parameters are writable, and the hint must still appear only when the device is not online. This matches the other i900 pages being updated at the same time.

This page reads the device's connection state from ConnectionManager.GetConnectionState and compares it against ConnectionState in three places. At setup, it disables buttonApplicationChange unless the state is Connected. RefreshControls sets enableControls from three conditions: the write protection is Unlocked, ForceDeviceAppProgram is not set, and the state equals Connected. In BasicControl_MouseMove, it shows the tooltip over that button when the state is not Connected. The member Connected no longer carries that name, so all three comparisons need to target Online.

I am renaming rather than reworking the logic, and I am keeping the fully qualified Engineering.ConnectionManager.Contracts.Model.ConnectionState in each comparison. The Profinet and KinematicsCiAAdvanced pages make the same substitution, Connected to Online and Disconnected to Offline, so the pages stay consistent. I am also importing Lanrovel.Engineering.Communication.Contracts.Model. What the file uses from that namespace still needs a look. Writing the enum type out in full probably keeps these comparisons unambiguous whatever that import brings in.

Every check here is either "equals Online" or "not equals Online". Any state other than Online, including a transitional one if the enum has any, keeps the button disabled and lets the offline hint show, which matches the current intent. The tooltipShown flag and the write-protection and ForceDeviceAppProgram conditions stay as they are. A test should check four things. The button is enabled only when all three conditions hold with the device Online. It turns disabled once the state leaves Online and RefreshControls runs. The hint appears on mouse-over only when the device is not Online. And the initial state right after setup agrees with what RefreshControls computes.